The SOAP client proxy for the partscheck web service drops data the service sends back. ClearList returns the updated QuoteNoList, and SendData returns the updated DataLines array. Today callers get only the bool or int result, both on the synchronous calls and in the async completion args. Callers need these returned arrays to see what the service changed.

Right now ClearList calls Invoke with ClientID and QuoteNoList and reads only results[0] as the bool. SendData does the same with ClientID, HeaderData and DataLines and reads only results[0] as an int. The completed-event args for both operations expose only Result. The service contract probably declares these array parameters as in/out, so the response carries them at results[1], but the proxy never reads that slot. The fix is to treat them as ref parameters: assign results[1] back to QuoteNoList and DataLines in the sync methods, and add QuoteNoList and DataLines properties on ClearListCompletedEventArgs and SendDataCompletedEventArgs. Those properties call RaiseExceptionIfNecessary first, the same way Result does.

The method signatures also need to become ref, and the Begin/End pairs probably need matching out handling. Those parts and any caller that passes the arrays still need a look so everything compiles. I would rather fix the proxy here, following the pattern it already uses, than parse the raw response somewhere else. A test should check that the arrays the service returns reach the caller through both the sync call and the event args.